The utility classes are named with single letters, `F` for helper functions and `C` for game data tables, so call sites like `F.LoadFile` or `C.Techs` say nothing about what they do. Give these classes descriptive names throughout the editor so the code is easier to read and maintain.

Right now the main view model opens and saves `.gsl` files through `F.LoadFile` and `F.SaveFile`. The special, box, enemy, tech and tool view models call `Utils.F.AreaPerEpisode` and `Utils.F.SwapEndian`, and they read name tables from `C.Techs`, `C.monsters`, `C.monstersEP4` and `Data.C.ToolRemap`. None of these behave wrongly. The only problem is that one-letter class names hide what they hold. I'm renaming `F` to `EditorHelpers` and `C` to `GameData`. This is a pure rename, and I'm not splitting the helpers into several classes, because that would be a bigger and riskier refactor than the readability goal needs.

Every reference has to move together, including doc comments that name `C.ToolRemap` or `C.monsters`. Otherwise the build breaks and the comments mislead. In the tech and tool view models, `using ItemPT_Editor.ViewModel.Areas` is probably unused, so I'll drop it. Behaviour must not change. A test should round-trip a file through load, set, get and save and expect identical bytes, with byte-swapped meseta values.